The file-copy code sets its error codes as bare numbers: 20–22 and 28–29 for getFileEx, 30–32 and 38–39 for file lookup, 49 for the encryption key, 55 for the file stream, 57 for the temp folder, 69 for a generic download failure, and 80 for path rejections. A reader cannot tell what each number means without the comments or a lookup table, and the numbers can quietly drift from the shared definitions. I want every code in this file to use the project's named status codes. The values written to the queue and error reports must stay exactly the same.

Today the download path in CopyFile sets `errorCode` and `fallbackErrorCode` from integer literals. In getFileEx, the exception-type chain picks 28 for `SDKException`, 21 for `IOException`, 22 for `OutOfMemoryException` and 20 for anything else. If no code was set it falls back to 29, and a failed download with no code gets 69. In getFile, the lookup catch uses 38, 31, 32 and 30 in the same pattern, with 39 for a null file. A missing encryption key gets 49, temp folder creation 57 and FileStream creation 55. Every `UnauthorizedAccessException` path rejection, plus the path-rejection helper that calls `UpdateRetryCountAndError`, uses 80. One branch also checks `fallbackErrorCode != 80` so the generic "Could not download file" error is not logged twice after GetFile has already warned.

None of this is wrong in behaviour. The problem is that the meaning lives only in comments and in whoever remembers the table. The `!= 80` check is the riskiest spot. It works only while every path rejection keeps writing exactly 80, and nothing in the code ties the comparison to the assignments. Naming both ends with the same symbol, `StatusCode.ERROR_InvalidQueueItem`, makes that link explicit.

I will swap each literal for the matching member of `StatusCode`, for example `ERROR_getFileEx_Platform_Failure`, `ERROR_getFile_GetById_IOException`, `ERROR_getFile_GetEncKey_Failure` and `ERROR_getFile_TempDirCreation_Failure`. Those names have to exist already, since nothing else in the project changes with this file. I will check each member's value against the literal it replaces before relying on it. The 80-to-`ERROR_InvalidQueueItem` mapping needs the closest look, because that name does not say "path rejected". I also considered a local enum or private constants in this file. I rejected that because it would duplicate the shared definitions and bring back the drift risk this work is meant to remove.

Behaviour should not move at all. The checks `fallbackErrorCode == 0` stay as they are, which probably means `StatusCode` members are plain integer constants rather than an enum. I still need to confirm that, because an enum would break comparisons against 0 and assignments to an int field. The `errorCode` parameter passed to `UpdateRetryCountAndError` must also still accept the constant without a cast. Control flow stays identical: the specific code is set before each `throw`, the outer handler fills a code only when it is still 0, and the path-rejection catches still log a warning and return null.

The comments that cite "Code 80" and "29" keep their numbers. That is tolerable, because they explain the wire value, but they could later be reworded to name the constant. Separately, I should search the rest of the service for the same literals, especially 80, in case other files compare against these values and need the same treatment.

A test should fix the observable codes rather than the names. Exercising getFile with a stubbed lookup that throws `IOException` should record 31, and one that throws `SDKException` should record 38. A null file should yield 39, and a rejected temporary path should yield 80 with the "FileCopy path rejected: UnsafeTemporaryPath" message. In getFileEx, an `OutOfMemoryException` should give 22 and an unclassified failure 20. A rejected path should suppress the generic "Could not download file" log, and any other failure should emit it.